The firmware-update, PDF-export and network-receive code in the main form is hard to read and produces a stack of compiler warnings. These come from unused locals, a stray double semicolon, and a writer variable that is never read. Bare numbers such as 0x2000 and a transport type of 0 hide what is being tested. Some names mislead, such as an image called "gif" that is loaded from a JPEG. I want this tidied so the warnings go away and the intent of each check is plain, with no change in what the program does.

Several handlers declare things they never use. Each ObjectDisposedException catch builds a local string `str` that duplicates the Debugger.Log message and is then thrown away. In at least one UDP handler that string even says OnDataTCPReceived, which makes it wrong as well as dead. The image-scaling routine declares `byte ua` and never touches it. The PDF export stores the PdfWriter from GetInstance in `pdfWrit` and never reads it again. The line that seeds Chosen_File_Cyacd from the saved settings ends in a double semicolon. Each of these gives a warning, and each makes a reader wonder whether something is missing.

Removing them is mechanical, but the PdfWriter needs care. I drop the variable and keep the call. GetInstance ties the writer to the document and takes ownership of the FileStream, and that is what makes the later Open and Add calls write to disk. So the call stays as a statement and only the assignment goes. The catch blocks keep their Debugger.Log calls, so logging stays as it is. The variable `gif` holds an image read from temp.jpg, so I rename it to `image` throughout that block. That covers ScaleToFit, SetAbsolutePosition and the Add call.

Two conditions use bare numbers. After a failed bootload, the code checks `0x2000 == ((int)bl_result & 0x2000)` to decide whether to add the "It may be necessary" hint. I want that written as a test against the communication-error mask in ReturnCodes, in the form `(bl_result & mask) != 0`. For a single-bit mask the two forms are equal. I still need to check that CYRET_ERR_COMM_MASK really is 0x2000 and is one bit. If it had more bits, the new test would fire on any of them instead of needing all. I also need to check that the type of bl_result can be combined with the mask without the old int cast. In the THRP_TEST_DONE case, `transport_type == 0` is the UDP branch that leaves the data socket open. I replace the 0 with the project's UDP constant and fix the comment to match. That constant probably exists alongside the other transport values, but I need to confirm it is 0 before relying on it.

The throughput-info packet reads its size with BitConverter.ToInt32 into a `long`, then casts it back to int for updateRXInfo. Widening and narrowing the same value does nothing. Declaring it as int removes the cast, and the result is the same for every value ToInt32 can return, including negative ones. The DataRate read and the divide by 10 stay as they are.

This fits work in the other parts of the form, where literals such as 1048576, 7168 and 28 and the port-status bit masks are becoming named constants, and unused writers and counters are going away. I keep to the same style so the partial class reads the same throughout. I am not touching the logic around these spots. The empty UDP branch in THRP_TEST_DONE stays empty, and the byte cast on the image index in the PDF loop stays.

Because this should not change behaviour, tests should check that nothing moved. The build should show fewer warnings. A bootloader failure that carries the communication-error bit should still add the hint to textBox_StatusLog, and one without it should not. A throughput run over UDP should finish with the data socket still open, while other transports still shut it down. The image PDF export should still write a valid file, with each 4:3 picture scaled into the 180 by 270 box at the same positions as before.